When a subscriber's channel is detected as missing, the agent removes that client's entry from the subscriber dictionary unconditionally. If the client has meanwhile re-subscribed under the same ID, its fresh subscription gets dropped. Only the stale entry should be removed.

Right now, on a missing subscriber, the handler logs, calls Subscribers.TryRemove(clientId, out subscriber) and then deals with communicationObject. TryRemove keys only on clientId. The subscriber value was read earlier, so between that read and the removal the same client can reconnect and store a new Subscriber under the same Guid. That new entry would be thrown away, and the client would silently stop getting updates. I also notice the current call writes the removed value back into subscriber, which could replace the reference read earlier. The later code may rely on that variable, and that still needs a look.

ConcurrentDictionary has no TryRemove overload that compares the value. Its explicit ICollection<KeyValuePair> Remove does an atomic key-and-value compare-and-remove. So I cast to ICollection<KeyValuePair<Guid, Subscriber>> and remove the pair (clientId, subscriber), which needs System.Collections.Generic. Value equality uses the default comparer, which is probably reference equality for Subscriber. If the client never subscribed, subscriber is likely null. The pair then matches no entry and nothing is removed, as before. A test should pin two cases: a re-subscription that lands between the read and the removal must survive, and a stale entry that is still unchanged must be removed.